The display-object editing code is hard to follow because many member names say nothing about what the members do. The host form's current playhead position is called `UiScale`, and the preview size fields are called `PageWidth` and `PageHeight`. The panel container's methods have names like `ApplyWindowState` and `RefreshChildStates`, and the object panel uses `ShowRecord` and `RefreshChoices`. These names make it easy to misread the timeline and duration logic. I want them renamed to match what they actually do, across every caller, with no change in behaviour. The renamed public members should be renamed everywhere they are used.

Right now this panel loads a display object through `ShowRecord(id)` and fills the duration combo box through `RefreshChoices(keepItems)`. Each entry in that box is a change point of the object, with a start time from `TimelineDispObjGetStart`. The selection logic compares an entry's start against `host.UiScale`. Several handlers assign that start back into `host.UiScale`, and the add-duration dialog pre-fills its text from `TimeSecondsToString(host.UiScale)`. So `UiScale` is clearly the current playhead time in seconds, not a scale. The name sends a reader looking for zoom logic that does not exist. The same holds for `host.CommitPending()`. In the add and remove handlers it is called right after `MainPreviewStop()` and before the code reads the time, so it probably pulls the preview's current position into the host's time. A name like `TakePlayheadFromPreview` says that directly.

Because the names hide this intent, I want a rename only, with no logic changes. On the host form, `UiScale` becomes `PlayheadTime`, and `PageWidth`/`PageHeight` become `PreviewWidth`/`PreviewHeight`, since they are passed straight into `MainPreviewInit` and `preview.ClientSize`. `SetWindowPosition` becomes `SetPreviewSize`. The neighbouring fields `Scale`, `Level`, `State` and `Priority` get preview-related names too. Their new meanings, frame rate, quality, audio rate and mode, still need to be confirmed against where they are read. `Scale` is also declared `new`, which hides `Form.Scale`. Renaming it lets me drop that hiding.

The container that hosts the object panels gets `ShowDisplayObject` in place of `ApplyWindowState`, and `RefreshObjectPanels` in place of `RefreshChildStates`. Each panel's loader gets a name for what it loads: `ShowObject`, `SelectDisplayObject`, `LoadObject`, `LoadPipOptions` and `LoadTextStyle`. The text-style panel's `Revision` property is compared to and assigned from a height, exactly the way the inventory form's `FormHeight` is used. So I'll name it `FormHeight`. `host.RefreshSourceList` refreshes the object list after renames and removals, so it becomes `RefreshObjectList`. The bitmap editor's `SetDocument` takes an object id, so it becomes `SetObject`. On the change-point dialog, `AllowAdjustment` and `AllowOverwrite` are read only after the dialog closes. They decide between taking the playhead from the preview and resetting it to the original start, so they are results and not permissions. `TimeChanged` and `ChangePointsOverwritten` fit that.

I considered leaving the fields alone and just adding comments. But these members are referenced from the timeline view, the container and this panel. A comment at the declaration doesn't help someone reading a call site. Wrapping the old fields in new properties would leave two names for the same state, and that is worse.

Since this is C#, the compiler will catch any caller I miss for methods and fields. The risk is elsewhere. Designer files may wire up handlers by name, and reflection or string-based lookups won't be caught, so those still need a look. Any settings persistence that serialises host fields by name, such as preview width and height, needs checking too, because a rename there could break loading of stored values. I also have to keep each replacement one-to-one. `CommitPending` is used in several handlers, and every occurrence should become the same new call. None should be swapped for a direct assignment.

There is no behaviour to test here beyond confirming that nothing moved. The project should build cleanly. Adding a change point should set the playhead to the new entry's start. Selecting a duration should move the preview and refresh the panels. Closing the change-point dialog with and without overwrite should produce the same playhead results as before. Resizing the preview should still resize the window and reinitialise the preview as before.